The portal "get rows by pay" methods all name their ref DataTable parameter `rdt`. It is generic and gives no hint of which table is filled. Each parameter should instead be named after the data table it receives (holiday, NI, SAP and so on), matching the project's naming style, so signatures and IntelliSense read clearly.

Right now `GetPortalPayHolidayRowByPay` takes a ref `dstxPortalPayHoliday.vwPortalPayHolidayDataTable` named `rdt` and passes it straight to `clsDALPortalPayHoliday.SelectRowByPay`. The sibling methods for NI, SAP, SMP, SPP, Sick, AEO, SharedPL, PensionFund, AdditionDeduction and the division pending-upload method follow the same pattern. The name `rdt` keeps the `r` (ref) prefix but drops the entity, unlike the descriptive `vintFKPay`. I rename it to `rdtPortalPayHoliday` here and give each sibling the same `rdt` + entity form. A shorter name like `rdtHoliday` would work, but it wouldn't mirror the type names.

Behaviour stays the same. Only the parameter name and its single use in the `SelectRowByPay` call change. C# allows named arguments, so I should search for any caller that passes `rdt:` explicitly, because those callers would stop compiling. Any XML `<param>` docs probably need the new name too. There is nothing new to test. Building the project and running the existing portal upload tests should be enough.